The SMS Ethernet hardware module still refers to members of the shared enumerations (sync types, connection states, command switches, connection modes, communication types, CAN message types, RS485 duplex modes) by names that no longer match the shared definitions. The REST and MoxaOnCell modules and the TMEM configurator already use names like `SyncType.SFCommand`, `SFCommandSwitch.opRestart`, `ConnectionState.OPEN`, `NONE` and `SUSPENDED`. This module needs to use the same vocabulary so that it builds and its routing, command handling and connection-state reporting line up with the rest of the application.

This module's command handler, state monitor, CAN data distribution and blacklist handling all refer to enum members by names that no longer exist in the shared types. Examples are `SyncType.Configuration`, `SFCommandSwitch.ReInit`, `ConnectionState.Opened`, `Dedicated` and `Suspended`, `Modes.Client`, `Modes.Server`, `Modes.Bus` and `Modes.Path`, `CommunicationType.SmartFrame`, and `CANMessageType.Download` and `ReceiveSDO`. The neighbouring modules move to `SyncType.SFCommand`, `SFCommandSwitch.opRestart`, and `ConnectionState.OPEN`, `NONE` and `SUSPENDED`. So the fix here is to point every reference at the current member that carries the same meaning. I am not changing any logic.

For each use, I work out which current member matches it. The command handler filters on `SyncType.SFCommand`, as REST and MoxaOnCell do. It accepts `Close` and `opRestart`, and it takes a CAN spec mapping when `opRestart` carries an `ICANSpecMapping` as its second parameter. The connect-check case becomes `SFCommandSwitchHWMoxaOnCell.IsConnected`. It still calls `ReInitHW` only when the OPEN flag is missing, then reports true if OPEN is set afterwards.

Connection states are flags, so I map each one individually. Opened becomes OPEN, Error becomes ERROR, Dedicated becomes SMARTCORE_DATA_RECEIVED and Suspended becomes SUSPENDED. The initial list entry becomes NONE, matching the REST and MoxaOnCell constructors. The timeout logic around `LastSmartcoreMessageTick` and `LastErrorMessageTick` stays as it is.

Modes need care, because this module branches on them. The client entries that `updateConnectionList` keeps, the `AreAnySensorsConnected` count and the client settings built from a command all use `UDPMode`. The server check in CAN routing becomes `TMIBMode`, the path mode becomes `UMRRMode`, and the bus-property branch becomes `TMIBv2Mode`. The sink attributes use `SyncType.None`, and so does the `StartMonitoring` event. The two control sync types in data input become `SyncAsync` and `ClearTXQueue`. The duplex mode becomes `HALF_DUPLEX`, and the blacklist key becomes `CommunicationType.SMS_ETHERNET` in both the alive and settings paths and in `BlackListChanged`.

The riskiest spot is the ordinal comparison `canData.CanMessageType > ...`. It decides which messages are command-like: those get the download-ID filter, clear the output buffer on a download, and wait for the send buffer to drain. The threshold now compares against `CANMessageType.Undefined`. That is only correct if `Undefined` sits where `ReceiveSDO` used to in the enum's ordering, so I need to check the ordering of the shared enum before trusting it. The same check applies to `Upload`, whose name stays and which is still matched explicitly alongside the threshold. The nearby comments still say ReceiveSDO, Download and ReInit, so they should be reread so they don't mislead.

Other modules get the same rename, and `default(ConnectionState)` is still used for the non-suspended start state. I probably should confirm that value is what the new enum treats as "nothing set". For testing, the module must first compile against the shared enums. After that, a test should send an `opRestart` command with a mapping parameter and confirm the settings pick it up. It should also send `IsConnected` and check the result tracks the OPEN flag, and send a `SetToDownload` CAN message and confirm `downloadID` is recorded and the client's output buffer is cleared. Finally, it should confirm that a serial number blacklisted under `SMS_ETHERNET` gets no client and that its existing clients are cleared.